The ribbon helper factory methods for panels, panel sources and rows are padded with throwaway local variables that are assigned and then immediately returned. The goal is to tidy them into direct returns so the helpers read more cleanly, without changing what they produce.

Right now `СreatePanel` builds a `RibbonPanel` with its `UID` set, stores it in a local `rp`, and returns it. `СreatePanelSource` puts a `RibbonPanelSource` with its `Title` set into `Src` and returns that. `CreateRow` puts a new `RibbonRowPanel` into `rp` and returns it. None of these locals is touched between assignment and return, so they add nothing except noise and an inconsistent naming style (`rp` and `Src`).

I'll return the object initializer expressions directly and leave the signatures, names and comments as they are. That includes the unusual leading character in `СreatePanel` and `СreatePanelSource`, which is unclear but which callers probably depend on, so renaming is out of scope here. Behaviour is identical. A quick check that each helper still returns a fresh instance with `UID` or `Title` set to the argument is enough. Other helpers in the file may follow the same pattern and are worth a look.